The serial numbers printed on the detail lines of the report's three copies depend on custom summary event code and do not reliably come out as a simple 1, 2, 3… sequence. Each copy should number its own detail lines consecutively from 1, restarting at every group.

Today the constructor sets lblserial, lblserialsch and lblserialbnk to SummaryFunc.Custom with SummaryRunning.Group. With Custom, the numbers come from the custom summary events, so each copy relies on hand-written counting logic. That is probably where the numbering goes wrong, for example a counter that is not reset or is advanced at the wrong moment. A plain line count is exactly what the engine's RecordNumber summary gives, so I switch all three labels to SummaryFunc.RecordNumber. I keep Running at Group so the count still restarts at each group. Patching the custom counters instead would keep per-copy state I don't need.

The custom summary handlers that fed these labels probably become unused, and their wiring needs a look so nothing still writes to these fields. A test should print all three copies with several detail lines each and check that every copy starts at 1 and runs consecutively. It should also cover a group whose lines run over a page break.